The sales analysis view has three problems. The VAT value field cannot be put into the data area of the pivot. If loading the report data throws, the pivot stays stuck in its update state. The averaged discount for the selected cells is wrong when the same product appears more than once on more than one document: only the first document's rows are counted, and the later ones are skipped silently. All three need fixing so that users get correct numbers and a pivot that keeps working.

The discount calculation walks the selected sales rows. When a product appears more than once on the same `DocumentNumber`, it averages those rows once and records the product in `processedProducts`. That list holds only `ProductId`, so the product is marked as done for every document. If the same product repeats on a second document, that whole group is skipped, and both `discountSum` and `discountCount` come out too low. The grouping test already compares product and document together, so the fix is to make the marker match: a list of `(ProductId, DocumentNumber)` tuples. I could switch to a GroupBy, but that would rework the whole loop. Matching the key to the existing condition is the smallest correct change. The purchases view has the same bug keyed on `DocumentId`, so it gets the same treatment.

In `LoadSalesData`, `BeginUpdate` is followed by `loader.Execute`. If that throws, `EndUpdate` never runs and the pivot stays locked. Wrapping the execute in try/finally fixes that. The same pattern probably repeats in the other analysis views, and each one needs the same wrap.

In the method that sets allowed areas, the grouping loop restricts fields to row, column and filter. After that loop, `fieldVatValue1` needs the data area added back with `|=` so it can be dragged into the data area.

A test should insert one product that appears twice on each of two documents in the period. It should then check that the discount reflects both documents. Separately, it should check that the VAT field can be moved into the data area through the pivot's menu.